The domain objects project does not build cleanly. The file that defines the switched load type (the one holding level, emergency, daylight, lamp and group-membership data along with cloud and project sync details) opens with a long block of using directives. Many of them point at namespaces the class no longer relies on, and some of those namespaces may no longer be available to this project. The file should compile with only the imports it actually needs. Its behaviour and public surface must stay exactly as they are.

The switched load file imports a large mix of namespaces: Gulliver2.Core.DAS, the dimming protocol descriptor, TelsaTra interfaces and models, business objects, DAS, validations, logging, collections, lamp interface, the CyteMexInterface KAction/KActionPreset/KObject/KRule families, Notifier, MyProjectService, DatabaseAccessServices, PCDesigner.Model and DomainObjects.Services. Belridor.Gulliver.TelsaTra is even imported twice, once outside and once inside the namespace block. Other files in this same effort are being trimmed to the namespaces that still resolve, and this file needs the same treatment. A directive that points at an unresolvable namespace fails the build even when nothing in the file uses it.

I plan to keep only what the class body probably depends on: TelsaTra, ReferenceLazyLoad, RuntimeDomainObjects, Engraving, Infrastructure, DomainObjectFramework, InfoObjects, ModelInfo, System and System.Collections.Generic. I considered adding the missing namespaces or project references instead. That would pull in dependencies the rest of this effort is clearly moving away from, so removing them is the smaller, more consistent choice. I'll leave the duplicate TelsaTra import alone. It is harmless, and I want to keep this change narrow.

The risk is that a dropped namespace was quietly supplying an extension method or a type resolved by a short name. The compiler will flag any missing type. Extension methods are the subtler case, and I still need to check whether any were coming from Collections or Logging. The namespace declaration itself stays Belridor.Gulliver.DomainObjects, so nothing changes for callers. The test here is that the project compiles, with no new errors pointing into this file. Existing switched-load behaviour tests should pass unchanged.